The MarketplaceAdvisor invoice-number order filter still builds its SQL in the old way. It makes one subquery against the MarketplaceAdvisor order table and one against its order-search table, then glues the two together with UNION. That does not fit the scope-based, EXISTS-style SQL that the other platform filters are being moved to, such as Sears and Newegg. This filter should use the same entity-scope approach. The result should be a single boolean condition that matches an order when either table has a matching invoice number, so it composes cleanly with other filter conditions.

Right now the filter opens two scopes with context.ForSubquery. Each joins OrderFields.OrderID to the child table's OrderID using SqlJoinType.AnyChild. Each renders the inner comparison through subQuery.Sql with a field from context.AsField, and the two fragments are joined with UNION. So the output is a set expression of two selects, not a predicate. That only works if whatever wraps it expects a list of order IDs. The Sears PO number filter has the same UNION shape. The rest of the conditions are moving to scopes that produce EXISTS predicates, and this UNION form will not combine with those.

I am switching to context.CreateScope, keyed by EntityType.MarketplaceAdvisorOrderEntity and then EntityType.MarketplaceAdvisorOrderSearchEntity, with SqlJoinType.Inner. Each comparison gets wrapped in subQuery.Exists, and columns are named through context.Qualify. The two EXISTS fragments are then joined with OR inside parentheses. The parentheses matter: without them, an outer AND next to this filter would bind to only one side. OR of two EXISTS keeps the same "found in either table" meaning that UNION gave. It also matches what I am doing in the Sears filter, so the filters stay consistent rather than each having its own pattern. The file needs the RenvaTia.Data.Model using for EntityType.

The old code used AnyChild and the new code uses Inner. I should check that CreateScope with Inner still correlates on OrderID and stops at the first matching child row, so it does not multiply rows. An order with no rows in either table should simply not match. Tests should cover a match only in the order table, a match only in the search table, a match in both, a match in neither, and this filter combined under AND with another condition to confirm the grouping.